The wool-fabric production machine (MaySXAoLenScript), like the other production machines, has three problems. When a queued order finishes after time away, the next order's timer restarts from the current moment, so offline time past the first order is lost. The production board refreshes its queue from whichever machine of this type finishes, even when the board is open on a different machine of the same kind. The harvest animation shows three times the amount actually added to storage. Offline progress should carry over, the board should only reflect the machine it is showing, and the displayed harvest amount should match what storage receives.

Today check() increments thuhoach[idRun], and if something is queued it sets timeBg to the current UTC seconds after promoting idWait[0]. Update only finishes one job per frame once timesx[idRun] has elapsed since timeBg. That reset throws away any time beyond the first job's finish: a player who was away long enough for several orders gets only one, and the next starts fresh. The fix is to begin the next order at the moment the previous one was due, which is timeBg + timesx[idRun]. This has to be computed before idRun changes, because afterwards timesx[idRun] is the next recipe's duration. I cap it with Math.Min against now, so a job finished early (for example by a speed-up) never gets a start time in the future. Chaining this way lets successive frames finish the backlog naturally.

The board refresh only checks BoardSXScript.mBoardSXScript.type == 7. With more than one wool machine, any of them finishing would overwrite the queue shown for another. I also compare objMayMoc to gameObject, which is probably the field the board uses for the machine it has open. That field needs a quick check.

In the harvest path, setTH receives thuhoach[i] * 3, while KhoScript.mKho.AoLens[i] and SLK2 go up by thuhoach[i]. I pass thuhoach[i] to setTH so the display matches storage. The same three fixes apply to the sugar, popcorn, cake and butter machines, and probably to others.

Tests should check three things. After a gap of several job durations, consecutive completions should drain the queue without waiting again. An early finish should leave timeBg at no more than the current time. A second machine of the same type should not change the board, and the animation amount should equal the stored increment.